When a player disconnects on the real-time result screen, the game marks the wrong entry in the room's player list as disconnected and not rematching. The player who actually left should be the one whose connection and rematch flags get cleared, so rematch state stays correct for everyone else.

Inside the loop, once the disconnect handler finds the matching entry, it calls Exit on rankData[i], then copies Scene_RoomMatch.playerDataList[i], sets connect and rematch to false, and writes it back to index i before breaking. The loop index i walks the rank display order, but playerDataList is probably indexed by player number. When the ranking order differs from player order, the wrong player's struct gets flagged. That can block or allow rematch for the wrong person. _playerNo already identifies the player who left, so the read and the write-back of the struct should both use it. Exiting rankData[i] stays as it is, because that array is in rank order.

PLAYER_DATA is probably a struct, so the copy-modify-assign pattern has to stay. Both indices must change together, or the struct read from one slot would land in another. It still needs a look whether _playerNo is always a valid index into playerDataList. A test should disconnect a player whose rank position differs from their player number and check that only that player's connect and rematch become false.